The indicator background image check lets oversized images through when only one side is too large. Today an image is rejected only if both its width and its height reach the limit: 12,000px when either the off-state or on-state background uses the EMF size type, 7,000px otherwise. So a very wide but short image, or a very tall but narrow one, is accepted. Any image whose width or height reaches the limit should be rejected with the existing warning. The method's documentation should state the same rule.

The validation method loads the file with System.Drawing.Image.FromFile and picks a threshold. If either the OffStateIndicatorBackgroundCommonEntity or the OnStateIndicatorBackgroundCommonEntity has ImageSizeType.EMF, the threshold is 12000; otherwise it is 7000. The comparison joins the height and width checks with &&, so rejection needs both dimensions at or above the threshold. The summary comment describes that same "both" rule, so the check does what the comment says. The rule itself is wrong, because one oversized dimension is enough to make the image unusable.

The fix is to swap && for || in both branches and change "both width and height" to "width or height" in the summary. I keep >= so the limit value stays inclusive, meaning exactly 12000 or 7000 pixels on either side is still rejected. The warning strings Lang_Platform_Warning_Image_Max_12000 and Lang_Platform_Warning_Image_Max_7000, the message box call, and setting valid to false all stay as they are. I could add a pixel-count or area check instead, but the localized messages describe a maximum per dimension, so a per-side check matches what users are told. The warning text wording probably already fits, but it is worth a quick look.

Tests should cover these cases for both the EMF and non-EMF paths:
- one side at the threshold and the other small, which must now be rejected;
- both sides just below the threshold, which is still accepted;
- both sides over the threshold, which is still rejected.

The EMF case should also be tested with only the on-state entity set to EMF, and with only the off-state entity set to EMF. Unloadable images are handled elsewhere in the method and should be unaffected.